Using "get all" in the mail panel crashes the client when the server's mail/go reply includes a mail id the client hasn't fetched yet, such as mail that arrived after the last fetch. The reward should still be applied and the reward panel shown, with no crash.

When a mail/go reply comes in, the handler deserializes a MailGo and loops over its Ids, indexing UserData.me.player.Mail.Mails directly to set IsRead = 1. The existing comment already admits the problem: a missing key throws. The server can list ids the client doesn't have, for example a mail that arrived after the last fetch. That throw aborts the handler, so the reward never shows. I'll use TryGetValue and skip unknown ids. I won't insert a placeholder MailData, because I don't have its contents, and the comment will say the next fetch brings the mail in. Known ids still get marked read.

The test should tap ButtonGetAll with a mail/go reply whose Ids holds only 130009, an id the client hasn't fetched. It should then assert that MailRewardPanel is visible and that Coin takes the new value (52000), which proves the rest of the reply is still handled.